After choosing a level, passing the boost selection screen, buying a hammer from its in-game button and using it on the board, the pause (settings) window does not reliably open and close more than once. The top bar's settings button can stay unusable, and the game can get stuck behind an invisible layer. Players should be able to pause and resume as often as they like after buying and using a boost. A regression test should cover this whole flow.

The purchase popup for a boost probably brings up the ClickCatcher behind it. When that popup closes, the catcher is disabled but keeps its depth in the window stack. Its IsInFrontOfWindow comes straight from the UIWindowStackEffect base, which most likely compares depth only. So a disabled catcher still counts as sitting in front of later windows such as the top bar or SettingsUI. Anything that asks "is something in front of me?" then wrongly disables input or holds a window back. That fits the symptom: the first pause may work, but the settings button or the second open fails.

I could reset the catcher's depth when it is disabled, or pull it out of the stack when the window closes. But other code may rely on the depth it keeps, and that still needs a look. The narrower fix is to override IsInFrontOfWindow in ClickCatcher so it returns enabled && base.IsInFrontOfWindow(window). The catcher then counts as in front only while it actually catches clicks. Whether it is in front while enabled stays unchanged. I'll add a short comment saying the depth is left in place on purpose.

The test in GameSceneTests should follow the real path. Unlock the hammer and load level "001". Wait for the selection screen's play button to be enabled, click it, then wait until the board handles touches. Click InGameBoostHolder/_HammerButton and buy through MultipleBoostPurchaseUI/buyButtonSmall, then wait for BoardInputBoostIsApplied. Touch cell (3,4) and wait until its gem id changes and the board stops animating. Then, twice, wait for TopBarWindow's _SettingsButton to be enabled, open SettingsUI, resume, and check that it closed. The second round is what pins down the leftover-catcher case.